Several small playback problems need fixing. Starting a drag on the seek slider while a video plays pauses the video, and the pause handler then switches the whole app into a paused state, so playback does not resume as expected after the drag. A drag flag left set can also carry over when a new video is loaded. The main, sub and popup players only reappear on Play or hover when they were Hidden, not when Collapsed. Saving a snapshot never releases the frame bitmap.

When the slider drag starts during PLAY, the code calls Pause() and then PauseListenPosition(). Pause() fires MSCUWPMediaElement_Paused, which probably treats any pause as a real one and updates _screenState. The fix is to set _isDraggingSlider to true before calling Pause(), so the handler sees the drag already in progress and leaves the app state alone. Setting it after Pause() would be too late if the event fires synchronously. I am not adding a separate "ignore next pause" flag, because _isDraggingSlider already describes this state. The flag also has to be reset in the load path, next to _drag_out_of_length, so a drag that ended oddly does not leak into the next video. The slider control's mouse-up fix helps here too: it releases capture and clears _didPressEllipse when temporary_disable is set.

Play() and the popup thumbnail path compare against Visibility.Hidden only. A player that is Collapsed fails that check and never becomes visible. Testing for != Visibility.Visible covers both Hidden and Collapsed.

In the snapshot handler, the bitmap returned by Common.ImageFromRawBgraArray is a GDI object that is never disposed. A using declaration frees it after Save, even if Save throws. GetFrame now disposes the thumbnail stream in a finally block, which fits the same cleanup.

Tests should check four things: dragging during PLAY leaves the app state as PLAY; loading a new video clears the drag flag; a Collapsed player becomes visible on Play and on hover; and repeated snapshots do not build up undisposed bitmaps.